Asking getPoList for a page of a given size has no effect: it always asks the service for ten items, whatever count the caller passes. Callers, and the screens built on them, need it to return pages of the size they ask for.

In getPoList the request object is built as page plus a fixed count of "10", so the count parameter is accepted and then dropped. Any caller asking for one item, or twenty, gets ten back. The fix is to send the caller's count as given instead of the literal. I should probably look at every caller of getPoList to see what count each passes. One that passed some other value while quietly relying on ten will now get a different page size.

To pin this down in the live test, I create two lives for the host, "旧品直播" and then "新品直播", and keep the id of the last one. The rest of the flow (compereInto, start, praise, close) keeps working on that one. Then getPoList("1", "1") must return exactly one entry in moreArrayList. Before the fix it would probably return both lives, so the assertion fails. I keep the existing check that the id appears in selectPoHomePageData's trailer list.